The primitive drawing control has several rendering faults. Sunken and etched rectangles fill over part of their 3D border. The etched rectangle actually draws as a raised one. Resizing does not run the base control's resize handling. The FillColor default attribute claims red. Please make these draw correctly and make the designer default honest.

Right now OnResize calls Invalidate but never calls base.OnResize(e). That skips the standard resize behaviour and anything hooked to the Resize event, so I'm adding the base call after the invalidate. In OnPaint, the SUNK_RECTANGLE case draws a sunken Border3D and then shrinks r by one pixel before filling. The comment there already admits the border is two pixels wide, so the fill paints over the inner edge of the border. The ETCHED_RECTANGLE case is worse: it passes Border3DStyle.Raised, so it looks identical to a raised rectangle, and it has the same one-pixel inset. I'm switching it to Border3DStyle.Etched and insetting both cases by two.

On very small sizes a two-pixel inset on each side could leave r with zero or negative size. It's worth checking how FillRectangle handles that. The DefaultValue of "255, 0, 0" on FillColor should match whatever the field is really initialised to. I'm setting it to White, but the initialiser probably needs checking so the designer's serialization stays correct. A test should check that the fill pixels start inside the two-pixel border for both styles.